Files received over XModem, YModem or ZModem are not written correctly. The receivers keep each incoming block in Buffer, but the file writer copies from TxBuf. Downloads should store exactly the bytes that were received, and the notes on the shared buffers should say which routine reads which array.

The summary on the shared byte arrays says TxBuf feeds TxData, GoodWriteFile and CRC16 with InCRC False, while Buffer feeds CRC16 with InCRC True and AddCrc32. That matches GoodWriteFile today: its own summary admits the source is always TxBuf, "even for data that was read into Buffer". Because the receivers hold a received block in Buffer, a download writes whatever happens to sit in TxBuf. I am making GoodWriteFile copy from Buffer in both of its Array.Copy calls, and moving GoodWriteFile from TxBuf's list to Buffer's in this comment so the two agree.

I could instead copy Buffer into TxBuf before each write. I am not doing that, because TxBuf is also the scratch area for outgoing frames; the ZModem SendByte, for one, builds its output there. Reusing it would tie file writes to the sender's state. The 2049-byte bound still applies to Buffer, so a start index plus a count of 2048 must stay within it. A test should compare each downloaded file byte for byte with its source.